The unpackaged WinUI softphone does not build. The start-up code that loads the Windows App SDK runtime calls into the runtime DLL, but the method it calls is not declared anywhere it can reach. Its `System` import may also resolve to the wrong namespace. The app needs to build and load the runtime before any Windows App SDK code runs.

The start-up code in the Microsoft.Windows.Foundation.UndockedRegFreeWinRTCS namespace calls NativeMethods.WindowsAppRuntime_EnsureIsLoaded(), but nothing by that name exists in that namespace, so compilation fails. I'll declare a static NativeMethods class right there. It will hold an internal extern WindowsAppRuntime_EnsureIsLoaded imported from Microsoft.WindowsAppRuntime.dll, the DLL that ships beside the app. I set ExactSpelling so no A/W-suffixed name is probed. The return is an int HRESULT, and the start-up ignores it; I only document that.

The using inside Microsoft.Windows.ApplicationModel.WindowsAppRuntime.Common is placed within a Microsoft.Windows.* namespace. There, a bare `System` probably binds to Microsoft.Windows.System from the SDK rather than the BCL. So I prefix it with global::. I also fully qualify the DllImport attribute with global:: for the same reason, rather than relying on the file's top-level `using System;`. A clean build is the main check. Launching the built app from its output folder should then initialise WinUI without a missing-runtime failure.